The ViewConfiguration members that this view-model code relies on have unreadable names. Examples are the static serializer used to load and save the configuration file, and the handler that reacts to changes in the default scan parameters. Other members of the configuration type are being renamed to descriptive names at the same time. This file needs to follow those renames so that it still compiles and behaves as before. It matters because these names make the load, save and scan-parameter wiring hard to follow or maintain.

Right now this code loads the configuration by calling ReadObject on ViewConfiguration.NAqniPYE3e over an XmlReader, passing false. It then passes the result through ReplaceNoConsistentEnvironment. Saving goes through WriteObject on the same member into a MemoryStream, and the bytes are written to the full path of Configuration.ConfigFilePath. The defaultScanParameters setter unsubscribes Configuration.z6m7gMUZHl from the old object's PropertyChanged. The save path sets parameters on ScanControl when connected and then subscribes that same handler. The names say nothing about what the members are, and it is unclear why they look like this.

The configuration type is getting readable names: DataContractSerializer for the static serializer and ScanParameter_OnPropertyChanged for the handler. Alongside that, GetTargetTypeName becomes GetTranslatedTargetTypeName, MakeCopy becomes Clone, and StringCrypt replaces GetObjectToEncrypt in other files. Here I only swap references at the four call sites. I could add forwarding aliases on ViewConfiguration instead, but that would keep the opaque names alive. A straight rename keeps one name per member. The subscribe and unsubscribe must both name the same handler, or the -= silently stops detaching and handlers pile up on reused scan parameter objects.

Behaviour should not change. This file keeps the same ReadObject arguments, the same fallback around the load, and the same catch around the save. A round-trip test should pin this down: save a configuration, reload it, and compare. Another test should check that replacing defaultScanParameters detaches the handler from the old instance, so a property change on it no longer reaches Configuration.